This class still uses the old Hungarian-prefixed enum member names, stFace for the face surface and utDistance for distance units. The shared enums are moving to descriptive names, BlastFace for SPSurfaceType and Length for UnitType, so this class needs to follow. It should find the blast's face surface and convert slice elevations to external length units exactly as it does today.

The class looks up the blast's face surface in two places through SurfaceMgr.SurfaceByID. One is the constructor and the other is the factory method that builds a retval. Both cast the result to SPSurfaceClass. In the slicing routine it scales the bottom and top elevations with Utilities.ScaleData and then converts v1 and v2 with UnitsMgr.ConvertExternal using the distance unit type. All four call sites name enum members with the old prefixes, stFace and utDistance. Those members are probably being renamed in the enum definitions elsewhere in the project, so this file has to switch to BlastFace and Length or it won't compile.

I'm only substituting names here and leaving the logic alone. The null-conditional on _Blast, the "as" cast, and the later use of SLICE_THICKNESS all stay the same. Keeping obsolete aliases in the enums is an option, but a clean rename keeps one vocabulary across the codebase. Other users of these enum members across the project still need a look. So do any places that persist or serialize the enum names as strings, because the numeric values should stay the same but the names will not. Tests should check that the face surface still resolves to the same surface for a blast that has one and stays null for a null blast. They should also check that the converted slice bounds are unchanged.